The main quote/trade form no longer builds against the current enums in QuoteService.Enum. It still refers to identity, connection-status, member-type and trade-type values by names that the enum definitions no longer use. Helper and dialog code around it uses yet other spellings. The form should compile again and keep its behaviour. Traders and members should still get their own fund labels, tab layouts and refresh queries. Quote and refresh work should still happen only while connected. Member type should still follow the "C"/"B" code. Closing from the form should still default to a market-price close.

The form makes the same checks in many places. It parses the current user's IdentityType string into EIdentity and branches on it. Today it uses EIdentity.trader and EIdentity.member. The timer and tab-refresh paths gate on QuoteMemoryData's ConnectStatus being EConnectStatus.OnConnect. The firm-info callback sets QuoteMemoryData's MemberType from MemberType.S and MemberType.M. The close-order handler opens CloseOrder with ETradeType.CentralisedBid. None of these names match the enum definitions now in use, so the file does not compile. The neighbouring files show the same problem with other spellings: 商家/会员, MM, Trader, user, NORMAL_CONNECT, RapidOrder, MarketPriceTrade and AppointTrade. The project has drifted across several naming schemes for the same enums.

I don't want to add aliases to the enums, and I don't want to pick a fourth spelling. The fix is to make every caller use the names the enums actually declare. For identity those are Client and Member. Client is the trader role: it gets the init-fund and risk labels, tab index 8 for alerts and the delivery-apply query on index 7. Member gets QueryFirmFunds after order dialogs, the customer and member-funds grid updates, and alerts on tab index 7. The connected state is EConnectStatus.Connect. Member types are MemberType.C and MemberType.B, which now match the "C"/"B" codes the switch reads from firmFundsList[0].MemberType. C stays the default for null or unknown codes, as S was before. For the close dialog I use ETradeType.ShiJiaDan. That is the value CloseOrder already defaults closeTradeType to, and the one the total-holdings close path uses, so closing from this form stays a market-price close.

The identity cast goes through ConvertType.StrToInt. The branches only keep their meaning if Client and Member carry the same underlying integers that trader and member had. I still need to check the EIdentity declaration for that. The same goes for ETradeType: CloseOrder compares the integer value of ShiJiaDan against combo-box values, so the number has to line up with what the server sends.

Some edge cases stay as they are. An identity that is neither value still leaves the labels and tab selection alone. The member-type code still indexes firmFundsList[0], so an empty list still throws into the surrounding catch. The connection check still returns early from the tab refresh before any query runs. The refresh interval logic around RefreshTime and _maxMinute stays the same.

Other files need the same treatment in the same pass, or the build still fails. The menu-enable helper switches to Connect, Client and Member, adds explicit casts on the collection handles' return values, and moves EMemberStatus to its U/F/D names. The holdings form switches to ShiJiaDan, EBuySell.Buy and EBuySell.Sell, and Client/Member, and drops the using directives it no longer needs. CloseOrder switches to ShiJiaDan and XianJiaDan. The remaining unseen files probably carry more old names, and I will have to chase them through the compiler.

A test should pin down a few things. An IdentityType string for each role should reach the right branch and select tab index 8 for Client and 7 for Member. Quote and tab refreshes should be skipped unless the status is Connect. Member type codes "C", "B", lowercase "b", null and an unknown code should map to C, B, B, C and C. The close dialog opened from the form should carry ShiJiaDan as its trade type.